A newly created character's animal field defaults to -1, but the game now treats 0 as human and positive values as animal kinds such as herbivore. New humans should start at the human value so every system reads them the same way.

Right now `ANIMAL` is initialised to -1, which follows the old convention in its comment: negative means not an animal. Elsewhere, 0 now means a human and spawned animals get `ANIMAL = 2`. A default of -1 no longer matches any meaningful value. I'll change the default to 0 rather than remap -1 wherever it is read, because that keeps a single encoding.

The inline comment still describes the old scheme and needs a look. So does the `ANIMAL>=0 && Simulation.instance.pause` check in the same file. With a default of 0, that check now also passes for humans, so it probably has to become a positive-only test. Saved data that stored -1 may also need handling.

Separately, `UICommands.HideInfo` now takes an argument, so this call has to pass one; `null` fits here. A test should confirm that a fresh human reads 0, that a spawned animal reads 2, and which characters reach the parrot and animal-card branch.